The stock breathing sessions in the workout session library are identified by bare numbers (1, 2, 10, 11, 12, 20, 21). The log view looks up recorded durations using the same numbers, typed in again separately. Nothing ties the two sets of numbers together. If either side drifts, lotus progress silently stops matching the exercise the user actually did. We want each stock session's identity to come from one named, shared definition of the primary exercise types, so both places agree by construction. The stored integer values must not change, because saved options and existing logs depend on them.

Today each stock session is built in WorkoutSessionLibrary from an iTween.Hash carrying a "stock-id" integer: 1 and 2 for the beginner sessions, 10, 11 and 12 for intermediate, and 20 and 21 for advanced. The log view's refresh loop calls getDurationForExerciseAndCount with the same integers to fill seven lotus rows. The only link between the two is that someone kept the numbers in sync by hand. The comment above the sessions notes that the id determines which pattern a saved option selects, so a mismatch would go unnoticed and produce wrong history rather than a crash.

I want a PrimaryExerciseType enum whose members carry exactly these values. The seven stock sessions map in order to BalanceBreath, Breath, StarKapalabati, QuickRelaxBreath, CycleBreath, Powerbreath and Sudarshan. Both the library and LogViewController will cast the members to int. I'm keeping the hash value an int rather than storing the enum, because whatever reads "stock-id" back out of the hash probably expects an int. Boxing an enum there could break that read or change how the value is serialized. The explicit cast keeps the stored data identical.

The key edge case is the numeric values themselves. The enum members must equal 1, 2, 10, 11, 12, 20 and 21 exactly, gaps included. Otherwise previously saved selections and logged durations would map to the wrong exercise. I still need to search for any other literal uses of these ids, such as session lookup by stock id or save/load code, and convert them too. A test should assert that each enum member has its expected integer value. It should also check that every stock session's "stock-id" matches the exercise the log view queries for the same row.